The sync handler that deals with employees missing from the source has two problems. First, the employee object it creates is closed only after the loop finishes normally, so any exception during processing leaves it open. Second, when a record ends up hidden instead of deleted, success is judged only by reading back ShowRecord. An earlier failed close or save is then ignored and the history entry can still be removed. The object should be closed on every path, and a hidden record should count as handled only if the save also succeeded.

Right now myObjEmp is declared and created inside the try block, and myObjEmp.Close() is called after the loop over the rows. If anything throws partway through, control jumps to the catch, the close never runs and the object stays open. The finally block is already there but empty. I'll declare myObjEmp as null before the try, assign it where it is created today, and close it in the finally behind a null check. The null check covers the case where we fail before the object is ever created, for example when the SQL or the earlier setup throws. I'll drop the close after the loop so it doesn't run twice. The assignment handler has the same shape and gets the same treatment. There, the branch where the SQL fails should also report Error and log at error level, not debug.

The second issue is in the hide branch. _Result holds the outcome of the save/close attempt. When myDelResult leads to myHideRecord, the code sets _Result = !myObjEmp.ShowRecord, which overwrites any earlier failure. I'll change it to _Result && !myObjEmp.ShowRecord, so a failed save keeps the history entry and it is retried on the next run. The delete-success path still replaces the save result through the switch, which is intended. I'll reword the comment before Delete() to say that this replacement happens only when the delete goes through.

Tests should check three things. The object is closed exactly once on both the normal path and the exception path. Nothing is called on a null object when creation never happens. A hide after a failed save leaves _Result false, while a hide after a successful save still follows ShowRecord.